The transaction log replicator misses or misreads entries in three situations. When the log rolls to a differently named segment whose creation time does not come after the last write we saw, it keeps reading at the old offsets. When no transaction log directory can be determined, it ends up with an empty path. And when a source file extension is recorded in lowercase (.mkd, .dat, .^01), the transaction is not recognised. Replication should handle all three correctly.

Right now the reader decides a segment is new only when the current file's CreationTimeUtc is later than prevLastWriteTime. That check alone isn't enough. Creation times can be preserved or coarse, or the clock can be skewed, so a rollover to a new file name can look like the same file. The reader then keeps prevFile's offsets and seeks into the wrong place. The file name already tells us this, so I'll also treat a name that differs from prevFile, ignoring case because Windows paths are case-insensitive, as a reason to reset the counters. A plain ordinal comparison would treat the same path in different casing as a new segment and reset the offsets for no reason. On the first pass prevFile is probably still empty, so the names differ and the counters reset, which seems harmless but needs a check.

The directory lookup has a fallback to the ProgramData Transaction Logs path, but only on one branch. Any other route that leaves transactionLogDirectoryCache null or empty gets passed straight through. I'll add one final empty-check that uses the same fallback, so the property never returns an empty path.

The extension detection compares raw bytes against uppercase 'M','K','D' and so on, so lowercase names fail. I'll upper-case the last three bytes with ToUpperInvariant. The '.' and digit checks still hold because those characters have no case. Tests should cover a rename-only rollover, an empty directory setting, and lowercase and mixed-case extensions.